Pet requests break on devices set to Turkish. The server expects pet types in upper case, such as RAID and SHIELD, but on a Turkish device "Raid" and "Shield" upper-case with a dotted capital I, so unlock, select and similar calls name the wrong pet. Separately, the upgrade sound for the attack pet and the one for the shield pet are swapped.

In this class, OnUnLockPet and the select path build the server's pet type with _PetType.ToString().ToUpper(). ToUpper follows the current culture. Under Turkish rules the lower-case i becomes İ, so "Raid" and "Shield" reach the server as strings it does not recognise. The fix is ToUpperInvariant, which always gives ASCII RAID and SHIELD. I could keep ToUpper and pass CultureInfo.InvariantCulture, or lower-case the string on both ends, but the server contract is already upper-case ASCII, and ToUpperInvariant is the shortest form that says so. The same pattern turns up in Mypet, UiPetScreen (UpdatePetXp, UpgradePet, ActivatePet) and in UiPetOnSlot's type comparisons, so all of them need the same change or the Turkish case stays half broken.

The upgrade-sound branch plays "Upgrade Cat" for Attack and "Upgrade Female Rat" for Shield. Those two are the wrong way round, so I swap them. Raid stays as it is. Tests should run a full pet flow under tr_TR and check that the request payloads contain "RAID" and "SHIELD". They should also check that a shield upgrade logs the "Upgrade Cat" sound.